Importing operating procedures can report success when it actually failed. If one procedure in a batch fails, a later one that succeeds hides the failure, and an exception during import is logged but still reported as success. Reverting a procedure also ignores whether saving the current state worked. Failures should be reported to the caller.

Right now the import loop assigns results.Item2.IsAnError from each Add call, and later in the loop assigns it again from _opQuery.SaveFlush. Each assignment overwrites the one before it. So in a batch, an early failure is erased by a later success. The signature block also checks IsAnError to decide whether this procedure was added, and that ties a per-item decision to a batch-wide flag. In the catch block the exception is logged through SystemLogger.Exception, but the flag is never set, so the caller sees a clean result. In the revert path, the return value of SaveCurrent is thrown away, so worked stays whatever it was before.

My fix is to keep the Add result in a local and use it to decide whether to add signatures. Then I OR the failure into the flag, both for Add and for SaveFlush, so any failure stays set. The catch block sets the flag to true. In revert, I assign SaveCurrent's result to worked. Tests should cover a batch where the first item fails and the second succeeds and still expect an error. They should also check that an exception reports an error, and that a failed SaveCurrent makes the revert return false.